In CSMenu, menu entries come out with no caption and no icon. Both lookups for a menu type have only an empty Case Else, so every entry gets the default result. What should happen: an entry's caption comes from the active language's mnu_ entry for that menu type, and its icon comes from the current style's img_menu_ entry, delivered as PNG bytes. Where the language or style has nothing for an entry, the result stays as it is today. Without this, menus show neither translated text nor styled pictures.

Right now the caption and icon functions in CSMenu do a Select Case on MenuType that has only an empty Case Else. Both therefore return whatever Result starts out as. The language (LanguageOptions, through CSLanguageInit.CSlanguage) and the style (StyleSheetOptions.CSStyle) probably already carry per-entry values named mnu_<entry> and img_menu_<entry>. I'd rather not write out one Case per menu type. Instead I'll build the property name from MenuType.ToString() and find it by reflection, matching case-insensitively on public instance properties. That way any new enum member picks up its caption and icon as soon as the language or style class gains the matching property.

For captions, the property value may be a Language.Menu, a Language.Text, or a plain String, so I handle each of those and leave Result alone for anything else. For icons, I TryCast the value to Image and save it as PNG into a MemoryStream, returning the bytes. Both paths must cope with several missing pieces: no matching property, a CSlanguage or CSStyle that hasn't been loaded, or a property value of Nothing. In every one of those cases the old default result stays.

For tests, I'd load the German language and the default style the way TestEnv.Init does. Then I'd check three things. A menu type that has a mnu_ property should return that text. A type with an img_menu_ image should return bytes that decode back to a PNG of the same size. A type with no property, or a session with no language loaded, should return the default result without throwing.